The page code in the Pages namespace uses throwaway local names like tmpGo, ce and obj for the objects it creates. In the challenges page, the challenge entries and the stat records are both held in a variable called tmpGo, which makes the loops harder to read and review. I'd like these locals renamed so each name says what it holds. This is a readability cleanup only, and behaviour should not change at all.

In InstantiateChallenges the loop creates a ChallengesElementPrefab instance under ChallengesLayoutTransform and keeps it in tmpGo, then calls SetUpElement on it. If ChallengeSystem.instance.CheckChallengeStatus reports the challenge as done, it moves tmpGo to first sibling. It then fetches the ChallengeElement again into ce, sets it up once more and sets ce.group.alpha to 1.0f. The stats loop reuses the name tmpGo for StatRecordPrefab instances. None of this is broken, but "tmp" and "ce" tell a reader nothing. I'm choosing challengeObject, challengeElement and statRecordObject to match the prefab and component each one relates to, and I'm using the same style in the sibling page's rank, reward and OnDisable loops.

This is a pure rename. It leaves in place the repeated GetComponent lookup and the second SetUpElement call on completed challenges, and the unused counter i. Cleaning those up would change what happens at runtime, so it belongs in a separate piece of work. Each new name stays inside its own loop body, so nothing outside the loops depends on the old names and no shadowing is introduced. The code compiling is the main check. A test would only need to confirm that completed challenges still appear first with full opacity and that one stat record is created per StatList entry.